The historical valuation code is hard to read because of misleading local names. In the portfolio currency conversion, the list of converted valuations is called `exchangeRatesList`, and the looked-up exchange rate is called `valuation`. A zero total is written as a casted literal. Readers confuse rates with values. The names should say what each thing holds, and behaviour must not change.

In `RefreshValuation` the running total starts as `(double)0`, which is just a clumsy way to write a double zero, so I'll write `0d`. In the portfolio conversion block, `GetExchangeRates` returns rates that go into `dict` keyed by date. For each valuation date, the loop uses `TryGetValue` into a variable named `valuation`, then multiplies its `Price` by the portfolio value. The results are collected in `exchangeRatesList` and passed to `AssetValuations`. That list holds converted values, not rates, and the variable holds a rate, not a valuation. The names invert what the code does. I'll rename them to `convertedValuations` and `rate`, matching the asset-level conversion that uses the same pattern.

This is a pure rename, and the logic stays identical. Dates without a rate are still dropped, so the converted series can be shorter than the input. The same cleanup happens alongside in the asset-level code and pricing cache. No new behaviour needs testing. Existing tests should pass unchanged, and a conversion test that pins the dropped-date behaviour would guard against accidental changes.